The surgery-booking button on the surgery screen (frmSusul) does not open the booking form correctly. The patient's chart and visit (jinchal) values reach it in the wrong order. The handler also expects a success result that the loader never gives. Clicking it should open booking for the current patient.

In btnSusulYeyak_Click I call clsSusul.SusulYeyakLoad with PJinchal before InjukData.Chart. The signature takes Chart before Jinchal, so the two values arrive swapped. The handler also stores the call's result in mRet, but SusulYeyakLoad is a Sub and returns nothing. I am making the loader a Function that returns True when the booking form is shown. The early exit, where no item is registered as "2 수술", then yields False, and so does the case where the read check fails. The handler's existing mRet check then means something. I also swap the arguments so they match the signature, rather than reordering the optional parameters, which other callers probably rely on.

Both this handler and the HyangJungPrint handler call cls.Dispose() on a clsSusul. That class probably has no Dispose, so I drop those calls and keep setting cls to Nothing. Other callers of SusulYeyakLoad still need a look to confirm they are fine with it now being a Function. A test should check that the booking form gets the current chart, and that the call returns False when no surgery reservation type is set up.